The server's policies have nowhere to hold bookmark settings: how many bookmarks to keep, for how many days, the upper limit the server allows, and a colour per severity. The server detail pages need to load and edit these. Edits made on a page must not change the stored policies until they are explicitly handed back.

Today this class in CentralServer holds settings such as DefaultFolderId and nothing about bookmarks. The severity page is moving from access-control severities to a bookmark Severity, and the detail view now requests CSObjectTypes.Policies instead of System. So the policies object has to carry a ServerBookmarkPolicy, starting from a default one with an empty colour map. A plain get/set property would hand out the stored instance. The page view models edit what they receive, and SeverityPageViewModel compares its loaded snapshot against the table, so a shared reference would let unsaved edits leak into the stored policies.

Instead I copy on the way out, in GetBookmarkPolicy, and on the way in, in SetBookmarkPolicy. That way the stored object is never changed in place, and copies of the whole policies can safely share it. The copy must also build a new SeverityColors dictionary, because that is a reference. Severity is an enum and Color is a struct, so copying the entries is enough. Callers that read or write the bookmark settings will need to use the two methods. Whether the serializer picks up the private field still needs a look. A test should check three things: changing a fetched copy, including its dictionary, leaves the stored policy alone; changing an object after passing it to SetBookmarkPolicy does not reach the stored one; and every field survives the round trip.